Several local names in the diff viewer and comparer code are cryptic or misleading. Examples are `ln`/`lt` and `l`/`rt` in the split-row builder, `_mainOnLeft` for a flag that really tracks whether the head side is on the left, and `second` for a merge's first parent. Rename them so the code says what it means, with no change in behaviour.

In the split-view row builder, the `Kind` switch produces a pair of brushes, and the code names them `ln` and `lt`. Those names look like "line number" and "line text" rather than left and right backgrounds. The two row tuples are then named `l` and `rt`, and `swapSides` picks their order. I want to rename the brushes `leftBg`/`rightBg` and the tuples `left`/`right`. The tuple element names `no`, `text` and `bg` already read well, so they stay. Renaming is better than restructuring the swap, because the logic is correct and only the names obscure it.

In the window code, `_mainOnLeft` actually selects `_payload.Head` for the left label, so I'm renaming it `_headOnLeft` everywhere it appears. I'm leaving `Viewer.SwapSides = _headOnLeft` as it is, since behaviour must not change. In the comparer, the merge tuple stores `parents[0]`, so `second` becomes `firstParent`. I'm also renaming `prTitle` to `direct` and `prn` to `pr`. Existing tests should pass untouched. A quick check that the side label and the swap still match is enough.